The model classes' Save and Delete methods give poor names to the local that holds what the SqlHelper update, insert-with-identity and delete calls return. Here it is `temp`; in sibling classes it is `r1`, `r2` or `response2`. These names say nothing about what the value is, and they differ from class to class, so the shared save/delete pattern is harder to read and compare. Each of these locals should get a name that says it is the database call's response, used the same way across the classes. Behaviour must stay exactly as it is.

In this class, Save has two paths. The update path calls ExecuteUpdateWithErrorReporting with an expected row count of 1. The insert path calls ExecuteInsertWithIdentityWithErrorReporting. Delete calls ExecuteDeleteWithErrorReporting. Each path stores the returned value in `temp`, adds it to the aggregate `result` under the current method's name, and acts only when `IsError` is false. Update then refreshes. Insert assigns `temp.Identity` to SeqNum and then refreshes. Delete clears SeqNum after PostDelete has already run. The only problem is the name `temp`, which hides that this value is the outcome of the SQL call and the thing the success checks depend on.

I'll rename it to `response` in all three places. In one sibling class the aggregate object is already called `response`, so there the new name has to be `sqlResponse`. Here the aggregate is `result`, so the shorter name is free. I'm not forcing `sqlResponse` everywhere: in each class the name only has to be clear and must not collide with anything. Two points need a look in this class. First, the class has a `Response` property that is bound to the `@Response` parameter. C# is case-sensitive, so the lowercase local doesn't shadow it, but I'll check that no unqualified `Response` inside these blocks now reads ambiguously. Second, the update and insert locals live in separate branches, so the same name in both is legal. I still need to confirm that neither method already declares a `response` in an enclosing scope.

Every use has to change together: the declaration, the AddResult argument, the IsError check, the read of `.Identity` before Refresh, and the delete check that comes after PostDelete. In the sibling classes, a comment that mentions `r2.Identity` has to follow the rename as well.

Since nothing is meant to change in behaviour, tests should lock down the existing contract. A zero-row update is reported as an error and skips Refresh. A successful insert sets SeqNum from the identity before refreshing. PostDelete runs even when the delete fails. A successful delete resets SeqNum to 0 and keeps the content fields.